The shared libraries this code depends on (the class library, the ZIP helper, the SBO class library and the general service settings library) now ship under the IXVINOR_ prefix in place of MG2S_. The files-transfer class still imports and fully qualifies the old MG2S_ names, so it cannot build against the renamed assemblies. It should build against the renamed libraries and behave exactly as before. Scheduling, FTP/HTTP retrieval, password handling, the licence option lookup and logging must all keep working, and settings that customers have already saved must still load.

Right now the class pulls in MG2S_ClassLib.ADOTools, MG2S_ClassLib.Objets and MG2S_ZIP.MG2S_ZIP through imports. It also names the old assemblies in full in several places. The FTPPassword property calls MG2S_ClassLib.Objets.StrDecrypt and StrCrypt. isLicenced reads MG2S_SBOClass.LicenseLib.Options. AddPlannif takes an MG2S_ClassLib.ExecutionProperties, and the scheduling loop iterates Plannifs.Values as that same type. The HTTP branch calls Objets.GetStr on the second column. The shared AddLog builds a logger from MG2S_GeneralServiceSettings.clsGeneralSetting. Once the referenced assemblies carry the new names, every one of these stops resolving.

The fix is a straight rename of each MG2S_ qualifier to its IXVINOR_ counterpart, in the imports and in the fully qualified calls and types. I could add import aliases that map the old names to the new namespaces and leave the body alone. That is less churn, but it keeps the retired prefix alive in the source. It would also be inconsistent with the rest of the solution: the format classes and modFileFormatTools are being rewritten to reference IXVINOR_ directly. I'll keep the explicit qualifications where they already exist. Folding them into imports would be a separate cleanup and would risk name clashes, such as the local AddLog against the library loggers.

What must not move are the values. The "B1-EDI" / "FilesTransferts" setting keys stay as they are, as do the "Cnx"/"XML" lookup, the log file name B1-EDI_FilesTransferts.log and the literal key passed to StrCrypt. Passwords that are already stored must still decrypt through the renamed StrDecrypt. That holds only if the renamed library kept the same routine, which I'll check rather than assume. The option string the licence lookup searches for also stays identical.

The risk I care most about is persisted data. The class imports the SOAP formatter and serialization namespaces and saves itself through Me.ToXML into GlobalSaveSetting, including the Plannifs hashtable of ExecutionProperties. If ToXML or its reader relies on type or assembly identity, settings saved under the MG2S_ assemblies may fail to deserialize once that type lives in IXVINOR_ClassLib. This is probably the case if the SOAP formatter is involved. I need to look at the serialization code and decide whether a binder or type mapping is needed. The same question applies to clsGeneralSetting.FromXML in AddLog, which reads a stored XML blob.

Outside this file, the project references have to point to the renamed assemblies. Every other file with MG2S_ imports needs the same treatment, and the changes alongside this one cover several format classes. modFileFormatTools is also gaining a ReleaseComObject helper used by those classes; it is unrelated to this file. Enum member names inside the libraries, such as UseMG2S, are not part of the prefix change and stay as they are.

Tests should pin down four things. First, the project builds with only IXVINOR_ references. Second, a FilesTransferts setting saved before the rename, with FTP password and plannifs, still loads, and FTPPassword returns the original clear value. Third, AddPlannif still allocates keys as before. Fourth, AddLog writes both error and info entries to the expected log. A manual run of a scheduled transfer over FTP and over HTTP, with and without the file-name column, would confirm that GetStr and the ZIP helper resolve correctly at runtime.